Explorer sends several requests that a hosted shell folder cannot answer yet. These are the details of a custom column, a chance to adjust the column set when a view is created, and reading and writing properties when an item's properties are applied. The folder should be able to supply its own column name and width, falling back to the property key's own details. It should be able to add or resize columns and report back only when it actually changed something. It should also be able to take property writes for its items, or refuse them if it does not handle them.

The test root folder, DirectoryRootFolder, currently only sets its FileSystemPath and overrides the default sorted column. The existing tests cover parsing, icon and thumbnail locations and similar requests. Nothing covers how a folder answers a request for custom column details, how it takes part in column management, or how it reacts when Explorer applies properties to an item. On the IPC side, MANAGE_COLUMNS_EVENT_TYPE only has MCET_Min. I need an MCET_ViewCreated value of 1, documented as sharing values with the managed event type it is cast to, so the view-created notification can travel between the two sides.

Each of the three features needs a folder-side hook, and the test folder should use all three. For column details I subscribe to a dynamic column details event and give Title the name "Title!" with a default width of 30. For column management I override a manage-columns handler that narrows ItemNameDisplay to width 10 and adds Size as a visible column. For property application I override the operate hook, and on a set-properties operation I write every incoming value onto the item and return an HResult of 0. Putting the behaviour in the test folder and driving it through the client's request path checks the whole round trip, not the folder logic alone.

For custom column details, Title has to come back as name, state and width, in that order, as "Title!", 0 and 30. Size is never customised, so its Name has to fall back to the key itself. An unparseable key such as "nokey" must produce a failing HRESULT, not an empty answer.

The column management test has to pin down the reply contract. When the folder changes anything, the reply is a reset that carries every column of the view in order: ItemNameDisplay, ItemType, then the added Size. The name column shows width 10 and Size is marked CM_STATE_VISIBLE. When the folder changes nothing, the reply must be empty. I use the "sub" folder for that case. It is probably a different folder class that does not override the handler, and I still need to confirm that. The empty reply also keeps Explorer from redrawing columns for nothing.

Property application has two halves. The get half asks for Size and Title on a.txt and should return the size 11 as a long, null for the missing Title, and the item's full path. That the path comes last is an assumption I still need to check against the reply format. The set half writes Title as "Greeting" and then reads it back through PropertyValue as "str:Greeting". That proves the folder's handler did the write.

The refusal path matters too. A b.txt under "sub" should make the set request return E_NOTIMPL, because that folder does not handle the operation. The raw request encodes the key's space as %20, so the test also checks that keys with spaces survive the request encoding. The new tests need System.Collections.Generic for the dictionaries, the shell namespace for the event argument types, and a PKey alias for the property system keys.